The market tests exercise paging and the sell dialog, but they never check that paired toggles behave as radio groups. In the gold market, the ascending and descending order tabs should act as one pair, and switching between them should re-sort the listing. In the sell dialog, only one of gold and coins should be selected at a time. Nothing guards these today, so a regression where both toggles stay checked, or where the order never flips, would go unnoticed. The suite should catch both.

The gold-market test opens the market, waits for the first page of eight rows, and asserts that the first row costs 2, so cheapest comes first. Then it pages forward to the single row on the second page and back again. The sell-dialog test waits for MarketSellGold_Dlg, fills in m_ItemText and m_PriceText, and presses OK. Neither test touches the order tabs or the gold/coin selectors. The radio behaviour of those checkboxes, and the re-sort it should trigger, goes untested.

I'll drive the toggles the way a player would, with JobHarness.Click on the NGUICheckbox fields m_TabDesc and m_TabAsc. Setting isChecked directly would skip the click path, and the grouping logic probably lives there. After clicking descending, I step until the first row's price is 10, which means the dearest is first. I use StepUntil rather than a fixed step count because the new order probably comes back asynchronously. Clicking ascending must bring price 2 back to the top, and m_TabDesc must then be unchecked. That last check pins the radio pairing, not just the sort. The rest of the test then starts from the ascending order it already expects, so paging stays valid.

In the sell dialog I click m_SelectCoin and then m_SelectGold, and assert that gold is checked and coin is not. I end on gold so that the existing sale of 100 gold for 200000 runs unchanged. Other screens get the same kind of radio check in their own tests, so it's worth keeping this one short and parallel to them.